The HDA instrumentation code no longer matches the server abstraction that the rest of the wrapper uses, so recording a server's browse tree and values for later replay cannot be built or tested alongside the simulation side. The recorder should accept the same server type the real and simulated wrappers share, still handle capture start and end times correctly, and be covered by tests. Recordings should be written reliably and should replay as the server that was captured.

Right now `InstrumentServer` and the private `Browse` helper take a `SqOpc.Hda.Server`. The simulated `Trend` still derives from `SqOpc.Hda.Trend`, so it has to move to `GalneLin.Hda.Trend` along with the recorder. I want it to take `GalneLin.Hda.Server`, so a real server can be passed straight in and its recording fed back through the simulation file. I am keeping the signatures otherwise unchanged and not adding an adapter. An adapter would only keep two names alive for the same thing.

The other problem is the two bare `Convert.ToDateTime` calls that parse `ValueCaptureStartTime` and `ValueCaptureEndTime`. With the namespaces this file imports, `Convert` probably no longer resolves to `System.Convert` without ambiguity. I could rename or drop a using directive, but that risks breaking other references in the file. Writing `System.Convert` at each call site is narrow and obvious. The simulated `Trend` needs the same fix in its value conversions. The behaviour of the time parsing does not change. Relative times such as NOW-12H still fail `ToDateTime`, and the existing catch falls back to the string form, as the comment says. Nothing I am doing should disturb that.

The tests should pin down the round trip. Instrumenting with capture enabled should write an XML file whose trend instances list every browsed item, with the raw values for a known tag. Replaying that file as a simulation should yield the same signals, units and samples. A test that feeds the file an absolute ISO start and end time exercises the `System.Convert` path. The project still needs building to confirm no other unqualified `Convert` uses remain.